A TextBox with the regex-filter attached property throws a NullReferenceException on typing, Backspace or Delete if the first pattern assigned is invalid. In that case input should simply pass through unfiltered, so a bad pattern never crashes the application.

When the regex property changes, the handler tries to build a compiled Regex from the new string and swallows any parse exception. The previous instance stays in effect. On the very first assignment there is no previous instance, so m_regex is left null. The PreviewTextInput handler and the key handler for Backspace and Delete then both set e.Handled to the negation of m_regex.IsMatch(text), which dereferences null. The crash really comes from the consumers ignoring the documented null state, not from the swallowing itself.

I will keep the swallow-and-keep-previous behaviour and guard both consumers, so that Handled is true only when a regex exists and does not match. I considered rejecting or throwing on an invalid pattern instead, but that would change how bindings behave. I also update the comment so it says that input goes unfiltered in this case.

A test should assign an invalid first pattern and check that typing, Backspace and Delete go through without an exception. It should also check that after a valid pattern, a later invalid one keeps filtering with the earlier regex.